RIA report PDF file names start with a timestamp that uses a 12-hour clock. Two runs for the same person exactly 12 hours apart, such as 03:15 and 15:15, get the same name, and the later report overwrites the earlier one. Each run should get a distinct file name.

The method builds the name from "RIA_" plus the insured person's surname, first name, document type and series/number, passes it through WyczyscZnaki, and prefixes it with DateTime.Now formatted as "yyyy_MM_dd_hh_mm_ss". The prefix exists so repeated reports for one person do not overwrite each other. The "hh" specifier is a 12-hour clock, though, and there is no AM/PM marker in the format. So 03:15:00 and 15:15:00 on the same day both give 2024_05_01_03_15_00, and one report replaces the other. The fix is to use "HH", a 24-hour clock. I prefer this to adding "tt" because the result stays purely numeric, sorts correctly, and does not vary with culture. The existing comment describes the collision, so I'll cut it back to state only the purpose.

Runs within the same second can still collide, which is unchanged. Any code that parses these names probably needs a check to confirm it handles hours 13 to 23. A test should build a name at 15:15 and confirm that "15" appears in the hour position.